The camera code in Battle2CameraPlay2 no longer compiles. It declares locals as Battle2DB.BattleActionParam, but the monster data property battle_action_param now returns Battle2DB.BattleActionData. The camera's attack-motion lookups need to build against the unified action-data type again, and their behavior must stay the same.

Two methods in Battle2CameraPlay2 read ud.m_monsterData.battle_action_param into a local typed Battle2DB.BattleActionParam. They then use motion_name to fetch MonsterAnimationData through MonsterModelAPI.GetAnimationData. Elsewhere the project is consolidating on Battle2DB.BattleActionData. The monster data property, the control-monster attack path and the effect/SE helper all use that type now. Because of that, these declarations are a type mismatch. I could switch the locals to var, but naming the type matches the style around them and keeps the dependency on motion_name visible. So I'll simply retype both locals to BattleActionData.

The logic after each lookup stays as it is. That covers the null, deteils null and deteils.Count == 0 early returns, which give the default result. I'm assuming BattleActionData still exposes motion_name; the control-monster code reads it the same way. The property getter can return null, and the field access already depends on that upstream guard, so I won't add one here. The check that matters is a clean build, plus a camera run whose motion timings match the ones from before.